The debug cheats panel does nothing yet: it draws nothing and F1 does not bring it up. Money and gum changes are already being recorded, but nothing reads them, so during balancing there is no way to see real income. F1 should show and hide a panel that gives the measured money and gum per second over a few recent time windows, next to the estimated min–max income with the generator and bin counts. It should also let me type an amount and add money or gum, fill all bins, and show the runtime diagnostics and the selected item inspector. The "Add money" and "Add gum" buttons are named by their labels.

Right now the component queues `(Time.time, delta)` pairs into `_moneyDeltas` and `_gumDeltas` when money or gum changes, and the enqueue has a condition in front of it. I should check whether that condition keeps only gains. Apart from that, `Update` and `OnGUI` are empty. The queues are never read and never trimmed, so they grow for the whole session. The helpers I want to show, `EstimateStats`, `FillAllBins`, `DrawRuntimeDiagnostics` and `DrawSelectedItemInspector`, have no entry point in the UI.

In `Update` I toggle `_showPanel` on `Input.GetKeyDown(KeyCode.F1)`. I drop entries older than `MaxWindowSize` from the front of each queue, which works because entries arrive in time order. Then, for each entry in `WindowSizes`, I sum the deltas whose time is at or after `now - window` and divide by the window length. I could keep running sums per window, but the windows overlap, and a plain scan of a queue capped at the largest window is simple enough. Doing this once per frame also keeps `OnGUI`, which can run several times per frame, down to reading the cached `_actualMoneyPerSec` and `_actualGumPerSec` arrays. The doc comment will say the rate is the positive deltas over the window length. That only holds if the recording side drops spending, so I need to confirm it. One limit: for the first seconds of play, a window longer than the time elapsed still divides by its full length, so the rate reads low.

`OnGUI` returns at once when the panel is hidden. Otherwise it wraps everything in a scroll view so the long inspector stays reachable. The money and gum text fields use `double.TryParse`, so input that does not parse does nothing. The `TryParse` check means a click with bad text is ignored instead of throwing. Money is shown with `NumberUtils.Format` and gum to two decimals.

The test host can already send keys and press immediate-mode buttons by label, typing a trailing word into the field before the button. Tests should cover these cases. F1 opens the panel and a second press closes it. "click Add money 500" raises money by 500, and text that does not parse leaves money unchanged. "Fill bins" fills the bins. After a known gain the measured rate for a window equals the gain divided by that window.